The item purchase dialog only shows up today, in the menu's mode select, the stage panel and the race's skill buy buttons. It doesn't show which item or attempt was chosen or its price, and it has no working Buy or Close. Players should be able to spend gems there to get one more item or attempt. If they are short of gems, the shop's gem page should open. Closing the dialog should let time run again.

Today the mode cards and the stage panel items only set Player.curselectitemtype and activate the shared "UseItemBuy" object. Nothing on that object reacts, so the menu rules test can only check that it is shown. I'm adding a component on the dialog. When it is enabled, it shows only the child "item" + type and writes the price on Btn_buy's Label. Buy pays in gems. In the menu it goes through the title bar's zuanshiupdate; in a race, where there is no title bar, it uses Player.Usezuanshi. If payment fails it opens ShopPanel page 1 instead. Types 1–4 go through LiBaoCenter.ItemAdd. Types 5 and 6 call taozhancountadd(type - 4, 1) and refresh the mode cards through Taozhancountinit when a modelselect is wired. Close hides the dialog and resets Time.timeScale.

In this test I give the player 10 gems with both attempt counts at zero. Tapping Challenge must show "20", and then I close the dialog. Tapping Unlimited must show item6. Buying must make the endless card read "1" and leave UnlimitedModelHave 1 and zuanshi 0. The menu and race scene builders need the dialog's children and buttons wired up so these taps work.